Several stage-flow bugs surface in long or unusual runs. When the stage loops, the next level index to build can land outside the loop range. Loading a mission pack crashes when the prefab is missing from the downloaded bundle, even though a fallback to the built-in resource is meant to catch that case. The map simulation coroutine cannot actually be stopped during the mission-end cleanup. Once it is stopped, it never runs again. Its map index also loses progress made while it was running. Levels, missions and simulation should keep working across loops and mission transitions.

I start with the loop branch. After adding LoopCount to m_LoopCount, it sets StartLevelIndex to m_LoopLevel and m_CurrentCreateLevelIndex to m_StartLevel minus LevelSize. Nothing keeps that value inside the loop, so on later passes the create index can drift past LoopRange. Taking the result modulo LoopRange wraps it back into range. I should check whether m_StartLevel can be smaller than LevelSize. C#'s % keeps the sign, so a negative difference would stay negative, and I need to confirm that case cannot happen here.

The mission loading is plainly wrong. Each branch wraps its load in Instantiate. If Resources.Load or assetBundle.Load returns null, Instantiate throws before the "falls back to the built-in resource" check runs, so that fallback is dead code for the bundle path. I want the branches to only load the prefab. The null check then falls back to Resources, and a single Instantiate runs afterwards on whichever prefab was found. This also removes two duplicated Instantiate calls. If both sources miss, the final Instantiate still fails. That is a real missing asset, not something this fix should hide.

The simulation coroutine has two linked problems. It is started with StartCoroutine(Simulate()), but the cleanup code calls StopCoroutine("Simulate"). In Unity a string stop only affects coroutines started by the same string, so the stop currently does nothing. Starting it with StartCoroutine("Simulate") makes the stop take effect. That exposes the second problem. Simulate only sets m_IsSimulateCoroutineEnabled back to true as its last statement. The comment at the start site says this flag keeps one instance running at a time, so the starter probably clears it. If the coroutine is stopped midway, the flag stays cleared and Simulate never starts again. After StopCoroutine("Simulate") in the cleanup, I therefore reset the flag to true.

Inside Simulate, the loop runs from m_CurrentSimulMapIndex up to MapCount - 1, and the end hard-sets m_CurrentSimulMapIndex to MapCount - 1. The field probably gets advanced while the loop body yields, maybe by other code. Overwriting it throws that advance away. I record the start index before the loop and add the difference to MapCount - 1 at the end, which keeps the extra progress. I still need to confirm exactly where the field is changed during the loop. That tells me whether the offset is the right quantity or whether it could double-count progress.

For tests, I would pin down four things. First, repeated loops keep m_CurrentCreateLevelIndex below LoopRange. Second, a DLC bundle without the requested mission still loads and instantiates the built-in prefab once. Third, ending a mission while Simulate is running actually stops it, and a later z >= 0 check starts it again. Fourth, m_CurrentSimulMapIndex after a run reflects any change made during the run rather than always MapCount - 1.